After a successful login, new-player creation or a save-state sync, the web service jumps to the asset-loading scene with the loading view bypassed. It should go through the normal scene transition instead, like other scene changes, so every path into asset loading behaves the same and relies only on the standard way of calling `Level.LoadScene`.

Right now the web service calls `Level.LoadScene(Constants.LEVELS.LOAD_ASSET, bypassLoadingView: true)` in four places. One is the `Cloud.Manager.CreateNewPlayer` callback. One is the `Manager.SaveSaveStates` callback. The last two are the branches around `TimeCheckSystem.TryTimeZoneUpdate`, one with the time-zone update and one without. All of them opt out of the loading view.

The scene-loading options are being reworked elsewhere. Other screens are dropping their named `soft: true` arguments in the same way. So I'm dropping the named `bypassLoadingView` argument here rather than renaming it to whatever the new option is. That gives the default transition, and it probably keeps these calls compiling if that parameter name goes away. I still need to check what `Level.LoadScene` now does by default. One new board calls it with a positional `true`, so a second bool parameter still exists in some form.

The two time-zone branches need to stay identical. Otherwise one path into `LOAD_ASSET` would look different from the other.

A test should check that each login outcome reaches `LOAD_ASSET` through the default load path: new player, save-state sync, and login with and without a time-zone update. The ban and other error codes should keep their current handling.